The multi-plan quotation form does not build. Its code uses connection and command objects and calls helper routines that are declared nowhere for this form. It should compile and open without failing on uninitialised connections, so quotations can be produced again.

The illustration code in frmMultiPlan probably refers to objcon2, objcon10, cmd10, objcon11Y and cmd11Y. It probably also calls ClearDB, DelDB, QuotNo, Faktors, Premium_Calc, PlanPPT, PlanTerms, ComboPlanName and similar routines, but none of them is declared on the class, so the compiler rejects the form. The other partial declares objcon3, cmd, objcon, cmd2 and others without New, so they stay Nothing and would throw a null reference on first use. frmPresentation and frmNewClient have the same gaps.

I will declare the missing fields with New so each form gets its own ClassLIC or ClassCon connection. I will also add the missing routines as empty Private Subs. That gets the form building without guessing at their bodies. OleDbCommand resolves because the file already imports System.Data.OleDb. The stubs do nothing, so anything that relies on them, such as clearing old rows or loading factors, still needs a look and real bodies. A test should confirm that the project compiles and that building an illustration does not raise a null reference.